In the customer account page's credit-ceiling dialog, a bank or all-banks scope can have a ceiling that someone has saved. When that happens, the user has no way to drop it and go back to the default. Switching scope only redraws the level chips and the duration. The dialog should offer "Varsayılana Dön" whenever the chosen scope has a saved ceiling, and clicking it should clear that saved value.

Right now the page's BankaSec helper updates the visibility of the upper-limit note and its text, then calls durum.SeviyeleriCiz and durum.SureyiGuncelle. After that, if the dialog exists, it sets the primary button. The secondary button's only job is to reset ViewModel.TavanSilmeDurumu to false. Nothing tells the state object which scope is active, and nothing lets it change or react to the dialog's buttons. That is why no restore-to-default action appears.

I plan to give durum a BankaSec(kod) of its own. It will do the redrawing and also decide whether the selected scope has a saved ceiling, so that per-scope knowledge stays in the state object and the page doesn't have to hold it. To let durum set the secondary button text, I assign the dialog to durum.dialog right after the ButonDili styling and before the first BankaSec(null). I also subscribe durum.KaldirTiklandi to SecondaryButtonClick, next to the existing handler that clears the flag. Both handlers will run on a click. I still need to check that they agree on TavanSilmeDurumu and that KaldirTiklandi handles a null dialog. A test should confirm three things: the secondary button appears only for scopes that have a saved ceiling, it goes away after switching to a scope without one, and clicking it removes the saved value for that scope only.